Three setters in the packet class throw away the value they are given. Offset 34 always gets 1, offset 43 always gets 1, and offset 47 always gets 0. Because of this, a unit cannot be configured with a different debug code or with the other two settings. Each setter should store the value it is passed.

Right now the setter for buffer[34] hardcodes 1. The comment on eDebugCode in Consts says On is 0 and Off is 1, and it also says the DebugCode setter always writes 1, so that setter is probably the one at offset 34. The setter for buffer[43] also stores 1. The setter for buffer[47] stores 0, then runs byte.Parse(value.ToString()) and drops the result. That call can never throw, so it is useless. Whatever the form asks for is lost, and the device gets the fixed bytes.

The fix is to write value into the buffer in each setter. Offsets 34 and 47 take value directly. Offset 43 needs a (byte) cast, so its property type is probably an enum or an int and still needs a look. The parse at 47 goes away. It would only have checked a range that a byte value already guarantees. The stale remark in the eDebugCode comment gets dropped. A test should set each property to values other than the old constants and read the same value back from the buffer.